The pathing and movement sequence nodes still report their problems through the editor-only AI debug helper. Messages such as an unset or empty path in the blackboard, an undefined path or destination key, leaving the corridor, or the flight-height shortcut are therefore tied to editor debugging and do not reliably show up in the game's normal log. I want these nodes to write through the project's shared logging facility, at the same severity and with the same message text, so failures are visible wherever the game runs. Node behaviour must not change.

Today every diagnostic in these sequence nodes goes through EditorAIDebug.Error. That covers the flight-height shortcut in path building, where the vertical distance exceeds maxFlightHeight and the node falls back to a direct path. It covers the path reader when the blackboard entry is unset or the path is empty. It covers setup when pathKey or destinationKey is Keys.None, and the follow-path step with its "here", "cas1", "cas more" and "Not inside corridor!" traces and the two "Area" dumps when normal.X is zero. The helper's name ties it to editor AI debugging, so outside that setting these reports are probably lost or handled differently from the rest of the game's logging.

The cause is only where the output goes, not the logic around it. Every call is a plain one-argument error report placed beside control flow that already exists. In each failure branch the node calls result.HandleResult(false, null, null) and returns. On the flight-height path it adds inputDestination.Value and calls HandleResult. So I can point each call at Ixtarex.Log.Error and leave the branches, conditions and results exactly as they are.

I considered keeping EditorAIDebug and making it forward to the shared logger, which would touch only one place. I'd rather update the call sites. The name would keep suggesting editor-only output, and another sequence file in this batch is also moving its call, a Warning, straight to Ixtarex.Log. Calling the shared logger directly keeps the namespace consistent and makes it clear where output ends up. I also considered lowering the noisy traces like "cas1", "cas more" and "here" to a lower level. I'm keeping every call at Error for now so this stays a pure move with nothing to argue about. Cleaning up the levels can happen separately.

A few details need care. The message strings must stay byte-for-byte the same, including the leading space in " The returned path is empty!" and the concatenated numbers in the height and Area messages. Anyone grepping logs should find the same text. The setup checks for pathKey and destinationKey only log; they don't return, and the BB lookup runs after them either way. That must stay true. The insideCorridor check also only logs. The string concatenations still build their arguments before the call, so evaluation order doesn't change.

Beyond this file, I still need to look for other remaining uses of EditorAIDebug across the sequences. The sibling file that reports "This is not happening" moves its Warning at the same time. Until a search comes back clean I won't remove the helper. I also need to check that Ixtarex.Log offers Error and Warning taking a single string, so these calls compile unchanged. The other edits in the batch, the Forward input setter and the new getters on the heal and revive flags, don't depend on this.

A test should confirm that routing changed and behaviour did not. With a blackboard where the path key is unset, the path-reading node should fail through HandleResult(false, null, null) and one error containing "It's not set! when trying to get path in the BB" should reach the shared log sink. An empty path should fail the same way and log the empty-path message. With both keys set to Keys.None, the follow step should fail and log. When the vertical distance exceeds maxFlightHeight, the path should end up holding just the destination, and the shortcut message should appear with both numbers.